The getter that picks the platform folder name stores its result in a one-letter local, `d`, which tells a reader nothing. The code should say plainly that it is choosing a directory name, so the platform mapping is easier to follow.

The getter starts with an empty string and switches on `Application.platform`. It sets it to "android", "ios", "mac" or "win" for Android, IPhonePlayer, OSXPlayer and WindowsPlayer, and returns it. The logic is fine. The problem is only the name `d`: with the comment above it about unlisted platforms leaving a double slash in the URL, a reader has to work out what `d` holds before the comment makes sense. Renaming it to `directory` matches what the value is used for, a path segment, and needs no extra comment.

This is a local rename only, so nothing outside the getter has to change. Behaviour stays the same, including the empty-string result for unlisted platforms. That result is a separate matter and I am not touching it here. I could restructure the switch into a lookup or use early returns, but that would widen a readability tweak into a logic change. A test only needs to confirm that each of the four platforms still maps to the same folder string and that other platforms still get an empty string.